When calculation lines are drawn, the start point's x comes from the wrong place. The line drawing reads the field that holds the surface covering layer (SCL) flag, and the start x given to the line's constructor is never kept. The logo in the lower-left corner also does not point at the logo image. Lines should start at their real x, and the logo should be drawn at 110% size.

Right now the method that draws a calculation line passes NN.O as the start x. On WUX, O is the SCL flag that 003's callers (MVN) read, not a coordinate. The x given to the WUX constructor is dropped, so there is nothing correct to read. One fix would be to treat O as the start x and move the flag somewhere else. That would break the SCL readers, so I'll leave O as it is. Instead, WUX gets its own X field that the constructor sets from x, and the drawing call reads NN.X. The segment code that builds JLX from a WUX makes the same mistake: it uses D.O for X1 and X2, so it has to switch to D.X as well. Everything else stays the same: XN and FN still go through XL.O, and the trailing 0 still selects the unconverted branch.

The logo method builds its Bitmap from ha.O, which is probably not the logo resource. The logo ZAN hands FEX first among its images is ha.ImageIcon1, so I'll use that, and I'll update the summary to match. The try block stays, so a failure is still logged through VL.NN and drawing goes on without the logo. A test should build a WUX with a distinct x and check that the segment starts at that x, with the end point offset by JN along the heading and tilt, and that the SCL flag has no effect on any coordinate.